The org chart node's automation peer subscribes to its data node's PropertyChanged and never lets go. When a node control gets a different node, the old node keeps the peer alive and keeps sending it change events. The peer should stop listening to nodes its control no longer holds.

Also, a selected node's SelectionContainer returns the node itself, when it should return the org chart that holds the selection. Both problems confuse screen readers and other automation clients.

Right now the peer constructor hooks OwningNodeControl.Node.PropertyChanged, and nothing in the class ever unhooks it. The comment there even says so. The control's node setter already detaches its own handler from the outgoing node, but the peer's handler stays on that node. I'll add an internal method on the peer that takes the old node and removes the handler. The control's setter will look up its existing peer with UIElementAutomationPeer.FromElement and call that method before it switches nodes. I use FromElement rather than creating a peer because a control that never had a peer has nothing to release. Passing the old node explicitly matters because, once the setter finishes, OwningNodeControl.Node returns the new one.

The SelectionContainer getter currently returns ProviderFromPeer(this), so the node reports itself as its own container. It should come from the chart peer, found through node.OrgChart, and the getter should return null when there is no node or no peer. At the same time, the chart's GetSelection needs to skip selected nodes with no realized Control.

Tests should cover three things. After reassigning a node, raising PropertyChanged on the old node must not reach the peer. SelectionContainer must resolve to the chart's provider. Selections that include unrealized nodes must not throw.